The entity in ERP.Database that has Contract, Charges, row number and expiration/quantity check flags does not expose a carriage type or a transport type. Those values can't be read or set through the model. Both should be available as optional values so the data can be used like the entity's other fields.

Right now the class keeps a row number, Charges and the nullable isExpirationDateCheckEnabled and isQuantityCheckEnabled flags. Each is a private backing field with a public property whose setter calls SetProperty, so change notification fires. It also navigates to Contract. Nothing holds a carriage type or transport type reference, so any code that needs those has no place to store them on this entity. I'm adding CarriageTypeId and TransportTypeId as nullable ints and following the same backing-field and SetProperty pattern, so binding and change tracking behave like the neighbouring properties. I'm using ids instead of navigation properties for now. That matches how most other entities in this batch that gain foreign-key ids get plain ones, such as ToolId and FluteId, though RebateRow also gains a Rebate navigation property.

They are nullable because existing rows probably carry no value, and a non-nullable int would force a default of zero. The database mapping or schema probably needs matching columns, and I still need to check that. A test should set each property and confirm the stored value and the raised property name. It should also confirm that null round-trips.